Searching jobs by a typed place with no radius only works on iOS. On Android the place lookup always sends the iOS Google Places key, so the lookup fails there. Android users should get the same place resolution as iOS users.

When `filter.Radius` is 0 and `filter.Place` is set, the view model builds a findplacefromtext URL and always fills the key from `_configurationService.Configuration.Ios.GooglePlacesApiKey`. On Android that is the wrong key. The chain also dereferences `Configuration` and `Ios` directly, so a missing section throws before any request goes out. I'll pick the key inline with `OperatingSystem.IsAndroid()`: the Android section on Android, the iOS section otherwise. I'll use null-conditional access on both paths. I'm keeping it at this one call site and not adding a new config abstraction, because this is the only lookup here. If a key is missing, interpolation yields an empty key. The request then goes out and fails at the API instead of throwing a null reference. How the caller handles that response still needs a look.

Selecting a place in the location block model also has an ordering issue. Setting `TextBlockModel.Text` drops the location, so `HasLocation` has to be set after the text is raised. Tests should check that the URL carries the Android key on Android and the iOS key elsewhere, and that a null configuration does not throw.